Many view-model files in the client plugins (Teaching, Community, FrontPage, and others) carry stale using directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters the headers, and suggests coupling between plugins that is not real. The goal is to clean these up with no change in behavior.

This Teaching view-model file imports a long run of namespaces that its body probably no longer uses. They include Teaching.Models, Ultrasound.ViewModels, and several RemoteCalls namespaces for Accounts, Remedicals, UltrasoundCases and TrainingSchools packs and commands. They are most likely leftovers from code that was moved or rewritten. I plan to keep only the imports the file still needs: Remedical models and view models, Teaching interfaces and view models, the managers interfaces, and Protocol.Infrastructures. The same cleanup applies across the other plugin view models that have similar dead imports.

The risk is that a removed namespace still supplies a type or an extension method. Extension methods are easy to miss because nothing names the namespace at the call site. So I rely on the compiler rather than my eyes: the file must build cleanly afterward, with no new unresolved symbols. In the sibling file that drops Teaching.Models, the `using static` on WonderfulCaseDetailModel must stay. There is nothing to unit test, since behavior is unchanged. The check is a clean build of every touched project and the existing tests still passing.